The motion-library cart does not know the signed-in user's role in the selected team. It lets any member try to buy assets with the team's balance, and it can only refuse the purchase afterwards. The cart should know the user's role in the current team, and whether that role may top up and spend the balance. When the role may not spend, the purchase button stays off and its tooltip names the role. The cart has to be told again every time the selected team changes, because the user's role differs from team to team.

Today StudioRuntimeUnity wires up s_teamAPI and subscribes one handler to onTeamChanged. That handler copies the new team into StudioUIManager.config.selectedTeam and does nothing else, so nothing tells the cart panel which role the user holds. The user model is gaining canAddToTeamBalance (owner or billing_admin) and canUseTeamBalance (those plus creator). The cart needs those values each time the team switches, because activeUser.role depends on the selected team.

I'll add a second onTeamChanged subscription that calls a small private static helper. The helper looks up the cart with FloatingPanel.Get<CartViewFloatingPanel>(FloatingPanelIdentity.LIBRARIES_MOTION_LIBRARY_CART_PANEL) and calls SetUserRoleData with activeUser.role.ToString(), canAddToTeamBalance and canUseTeamBalance. I'm keeping the first handler as it is and adding a separate one, so the config update stays readable. I'm pushing from the runtime rather than having the cart subscribe to team changes itself, because the runtime already owns the team API and the active user. The panel may not exist yet at sign-in or in some scenes, so I use a null-conditional call. What happens if the panel opens after the last team change still needs a look. activeUser also needs to reflect the new team by the time onTeamChanged fires. That is probably true, but I'll verify it. The new usings for the cart panel namespace and the Smartsuit studio namespace come with this.

The cart test should check a few things. While the balance does not cover the total, the purchase button is off. After the balance is topped up and the team is requested again, the owner's button becomes interactable with no tooltip, and the purchase takes two clicks. A purchase the backend refuses shows an error. In a team where the user is a member, the button stays off and its tooltip names the role.